The share sheet screen's layout setup no longer fits the widget library it builds against. It assigns icon margins, layout margins, grid column indexes and the design width and height through nullable or unsigned or single-precision casts. The library's properties probably take plain doubles and ints now, so the assignments do not convert. The screen should build and lay out exactly as before: same design size, margins, columns and icon spacing. This matters because the app, and the Android host that launches it to drive its activities, cannot start without this screen compiling.

Right now the screen's setup code fills every icon margin with a doubled cast: a double wrapped into Nullable<Double> twice. That covers the 4 on each side of the WhatsApp, Instagram, Facebook, save and delete_story buttons. The 20-wide side margins on the row panels and divider panels use the same cast, and so do the 10 top and 20 bottom margins on the tvClose label. The column placement of btnInstagram, btnFacebook and btnDelete goes through Nullable<UInt32>. DesignOptions gets its 320 by 568 iPhone5S design size as Single values.

The cause is a type mismatch, not a layout bug. The Margin and IconMargin sides are probably plain Double properties now. Layout.Col is probably Int32, and DesignWidth and DesignHeight are probably Int32 too. None of the current casts convert implicitly into those targets. A Nullable<Double> does not become a Double without an explicit step, a Nullable<UInt32> does not become an Int32, and a Single does not narrow to Int32 implicitly. I still need to check the library declarations to confirm these types, because the fix depends on them.

The simplest correct fix is to cast each literal straight to the declared type. That means (Double) for the margin sides, (Int32) for the column and (Int32) for the design size. I prefer this to tacking .Value onto the existing nullable expressions. That would keep a pointless wrapper around a constant and still leave the UInt32-to-Int32 gap open. I also do not want to make the library's properties nullable again. Other code, including the new host, probably relies on the library as it is, and the layout meaning does not change.

Not everything here moves. Layout.Height keeps its (Double?) cast for the 80-high rows and the 1-high dividers, which suggests Height is still nullable. ImageSize stays Int32? at 36, and the ARGBColor constructor calls stay as they are. I have to leave those alone rather than strip every cast by pattern. The numbers do not change: 320 and 568 are whole numbers, so moving them from Single to Int32 loses nothing. Columns 1 and 2 are still valid zero-based indexes into the three ColDefinitions, and the margin values carry over unchanged. Col 0 is never set explicitly here, so the first cell in each row relies on the default, which I should confirm is still 0 with the Int32 type. The comments about the 280-wide content area and the 80-high row assume 20 side margins and 4 icon margins, so they remain accurate.

Other generated screen files in the app probably use the same nullable-margin and unsigned-column casts. They need the same treatment or the build will still fail elsewhere. I should search for Nullable<Double> casts on Margin and IconMargin and for Nullable<UInt32> on Layout.Col across the project. The new Android host loads the app assembly, finds the Application and the main-launcher Activity by attribute, and creates and resumes activities. It only works once every screen compiles.

A test should start the app through the host and bring up this screen, and check that the tree builds without exceptions. It should confirm that btnInstagram and btnDelete sit in column 1 and btnFacebook in column 2. It should check that the buttons' icon margins are 4 on all sides and that the row and divider panels have 20 left and right margins. It should check that tvClose has 10 above and 20 below, and that the design options report 320 by 568 in Portrait.